When SetState replaces a note's child collection with a mix of new and existing items, saving does not work correctly. EF treats the new child records as existing rows to update rather than rows to insert. The request should succeed, and a later get should return exactly the new set of items.

MoreDbContext's OnModelCreating currently ignores ConcurrencyStamp and maps the Postgres xmin column as the row version for IConcurrencyEntity types. It does nothing special with IEntity.Id. By convention EF probably treats a Guid key as store- or client-generated. Our library (EntityFilter) already assigns Ids to new child entities before attaching them. When EF sees a non-default key on a graph node it assumes the row already exists, marks it Modified instead of Added, and the update then hits nothing. I'll mark Id as ValueGeneratedNever for every entity type assignable to IEntity. That tells EF the key always comes from the app, so tracking decides by what the library does, not by whether the key is set. I prefer this to patching entity states inside EntityFilter because the model is the single place where it holds for all entities. The class summary should say this too.

The test should start a note with items ['old'], then SetState with a new item given as an object ('rake') plus a plain string ('hoe'). It checks for a 200 and that the returned items are exactly hoe and rake. A separate get must return the same set, so we know the change was persisted and not just echoed back.